Path results that come back from the native engine cannot be wrapped directly today: the native record can't be handed to the managed wrapper. Callers also cannot tell which rock a path belongs to, or which seeder it started from. This matters because a rock seeded from several seeders yields several paths that must be told apart. The wanted outcome is path results, for both lumped-mass and rigid-body rocks, that can be built from native data and that report their rock and seeder.

PathResultWrapper is the abstract base for the lumped-mass and rigid-body results. It holds a readonly geomFactory and abstract getters such as GetMass, but nothing gives that factory a value for subclasses, and there is no rock identity. I am adding a protected constructor that takes the factory, so that the LM and RB wrappers can chain to it through base(_geomFactory) when they wrap their native records. I am also adding an abstract rock_id that each subclass reads from its own native struct. The seeder UID is not a value the native result seems to carry, so I make seeder_id a plain public string that whoever assembles the result fills in. A rock seeded from several seeders produces one path per seeder, and seeder_id is what separates them.

The subclasses also need constructors that take native pointers. InterpolatedPathWrapper and BarrierImpactDataWrapper need the same, along with empty point and impact collections. I still need to check the places that build these wrappers and confirm they set seeder_id. Tests should construct each wrapper type from a native record and assert that rock_id and the start-state vectors come back correctly. They should also check that seeder_id is null until someone assigns it, and that GetMaterialParameters returns null.